The trigger level is currently the second sector (Mission2), sitting in the middle of the chain. It should be the last sector (Mission3) instead, the finale reached after sectors 1 and 2 are won. Its level-finished screen's Next button must still lead somewhere sensible once there is no later sector: back to the first sector. Tests should fly through the first two sectors to reach it.

Today TriggerLevel.Script is registered for "Mission2", and its LevelTrigger box at 290 sets LevelName by looking up the mission whose SceneId is "Mission2" and taking its NextMission.SceneId. Once the registry maps "Mission3" to TriggerLevel.Script and gives "Mission2" the plain Script(_level, 5, 6, 3), that lookup becomes wrong. It would be resolving the successor of a sector this scene no longer is. As the last sector, Mission3 probably has no NextMission, so chaining through it is not an option. I point LevelName at Configs.Missions[0].SceneId so Next wraps back to the first sector. I considered finding "Mission3" and following its NextMission, but that depends on a successor that likely doesn't exist and could be null. Indexing the first mission directly is simpler and says what I mean. The header comment needs updating too: it should say this is the last sector's scene, and that Next goes to the first sector because the chain has no later one.

The tests have to follow. A generalized FlySector(_user, sector, won) sends Start/Complete for any sector, using mission.id instead of a hardcoded "mission1". TriggerTests' Fly wins sector 1, then flies sector 2, and expects "MissionName: Mission3". The finished-screen theory should pin NextLevelButton to load "Mission1" and HangarButton to load "Hangar".